The model-info catalogue object does not build because its two string-lookup failure handlers pass `ExceptionSeverity.ERROR`. The enum member is probably spelled differently. Failed default-name and toolbox-name lookups should still be reported at error severity, with the same fallback return values as now.

When the default name or toolbox name string can't be found by its StringId, the code catches the BelridorException. It reports the exception through `ExceptionProcessor.ProcessException` with a message naming the missing key and severity `ExceptionSeverity.ERROR`. The default-name path then returns null. The toolbox path returns `toolboxNameWithModelNumber`, which still holds the base model number because the formatted value is assigned only at the end of the try block. The exception framework uses PascalCase members such as `ExceptionSeverity.Unknown`, so the fix is probably just to write `ExceptionSeverity.Error` in both places. I still need to check the enum's real member name.

The new two-argument `ProcessException(string, Exception)` overload takes the severity from the BelridorException itself. Switching to it would change the reported severity to whatever the exception carries, not the fixed error level these call sites mean. So I keep the explicit severity and change only the spelling. The fallback returns stay as they are. Other callers that use `ERROR` probably need the same rename, and I should search for them. A test should check that a missing string key is reported at Error severity. It should also check that the name getter returns null and the toolbox getter returns the unformatted model-number name.